When we read an EMD from Travelport that has more than one electronic miscellaneous document, the stored details of the coupons on the later documents are lost. For example, the SSR tattoo kept from earlier reads does not survive. Reading an EMD should keep each stored coupon's data for every document, not only the first. The read should also not fail when the EMD carries no payment, or when no service data entry has any data. The same payment fallback in the other session's EMD reader needs the same fix.

Today `emd.Coupons` is replaced with `coupons.ToArray()` after the coupon loop in every iteration over the documents. The comment treats this as harmless because the list is never cleared, so after the last document it holds every coupon. The problem is that the stored coupons are probably looked up from `emd.Coupons` while each document's coupons are built, and the lookup code still needs a check to confirm this. If so, then once the first document is done, the stored coupon for the second document has already been overwritten by the newly built list, and its data, such as the SSR tattoo, is gone. I'll assign `emd.Coupons` once, after the loop. That keeps the stored coupons readable for the whole read and gives the same final contents.

While here, I'll fix two null dereferences. The description fallback takes `.Data` off `ServiceData.FirstOrDefault(...)`, which throws when no entry has data. A null-conditional leaves `cpnDesc` null in that case. The payment fallback reads `emdInfo.Payment.Amount` without a null check, as its comment admits. I'll add `emdInfo.Payment != null` to the condition so a missing payment simply leaves the total as it is. The other session's reader has the identical payment fallback, so it gets the same guard.

The test should use `GalileoSession.ReadEmd` with two documents, D1 and D2, whose stored coupons carry tattoos S1 and S2. It should assert that the resulting coupons pair D1 with S1 and D2 with S2, in that order.